Commit, rollback and dispose in the transaction coordinator copy the resource manager collection without taking that collection's own lock. A manager registered or removed on another thread at that moment can make the copy throw or miss entries. The result is a failed commit or rollback, or one that silently skips a manager. Each of these three paths should take a consistent snapshot of the registered managers, so that changes to the collection from other threads cannot corrupt or break the walk.

Today the commit path, the rollback path and the dispose path all build a fresh List<ResourceManager> from resourceManagers and iterate that copy. The copy means the loop itself tolerates changes, but building the copy still enumerates the live collection. The caller holds lockerObject, and that does nothing for code that changes resourceManagers under its own monitor instead. Registration and removal of managers probably lock on the collection itself, which I still need to confirm. If so, a concurrent add or remove can happen in the middle of the constructor's enumeration. That produces an InvalidOperationException or a torn snapshot.

The fix is to take lock(resourceManagers) only around building the copy, then walk the copy outside that lock. I keep the walk outside the lock on purpose. Calling manager.Commit, Rollback or Dispose while holding the collection lock would block registration for the whole loop. It would also risk deadlock if a manager's callback touches the collection, for example by unregistering itself on dispose. Making the managers wait on lockerObject instead would couple them more tightly than needed. Lock order is lockerObject, then resourceManagers, and I should check that nothing takes them the other way round. The summary comment on the commit method says it takes no lock itself, so it needs updating to mention the collection lock.

The null check on each manager stays in commit and rollback. Dispose still calls manager.Dispose() without a null check, and I leave that as it is. A test should register and unregister managers from another thread while commits and rollbacks run. It should confirm that no enumeration exception occurs and that every manager present at snapshot time gets the call.